The test that guards against importing the same bank statement twice only calls the internal fetch routine directly. It never goes through the "Abrufen" button, which is what users actually click and which writes the transactions to the database from a background worker. A double import through that path would go unnoticed. Separately, one print test checks both plain-text statement printing and statement-plus-grid printing, so a failure in the first hides the second. I want the duplicate check to go through the real button path, and the two print scenarios tested independently.

Right now the duplicate-import test writes an MT940 file with two bookings into the bank folder and calls `Holen` twice. `Holen` only invokes `Kontoauszüge_holen` with the account number and a fixed date. The test then asserts there are exactly two rows in Kontoauszug whose PaymtPurpose is not 'Amount'. That covers the fetch routine, but not `bbi_Kontoauszüge_abrufen_ItemClick`, which hands the work to the form's `bgw` BackgroundWorker. Whatever de-duplication or ordering the completion side does is untested. I want a helper, `Abrufen`, that clicks the button and waits until the worker has really finished. The test should call `Laden(f, 0)` first so the statements tab is set up the way a user would have it, then `Abrufen` twice.

Waiting is the hard part. The tests run on their own thread, and under Mono the `WindowsFormsSynchronizationContext` posts through a static control that belongs to whichever UI thread created it first. So `RunWorkerCompleted` would be marshalled to that other thread and never pumped here. Polling `IsBusy` alone is not enough, because the worker can stop being busy before the completed handler has run. The handler is where the form sets `bgw_fertig`, probably. My approach is to look up the private static `invoke_control` field by reflection. If it exists, I create a fresh `Control` on the current thread, force its handle with `CreateControl`, and store it in that field. Then I call `Application.DoEvents()` in a loop while the worker is busy or `bgw_fertig` is still false.

I considered calling the completion handler myself, or using a different synchronization context. Both would skip the code path I want to cover. Replacing the static invoke control is narrow and leaves the form's code untouched. If the field is missing, for example on a runtime without it, the helper just skips the swap and still clicks and waits. The loop has no timeout. If completion never arrives it hangs rather than failing cleanly. I accept that for now, but it is worth keeping in mind if a run ever stalls.

For printing, I split the combined test into `Kontoauszug_als_Text_wird_gedruckt` and `Kontoauszug_plus_Grid_wird_gedruckt`. The shared setup moves into a `Druckbereit(tab)` function: install the test printer, create Form1, write 90 bookings, fetch them, set the dialog callback to confirm with OK, then load the requested tab. The text test loads tab 0 and points `PrintDocument1` at a `PreviewPrintController`. The grid test loads tab 2 and points `GridDruck` at the preview instead. Each then triggers `bbi_Kontoauszüge_drucken_ItemClick` and asserts there is more than one preview page. One behavioural difference: the grid test no longer prints the text version first on the same form. If the grid print depended on that earlier step, the split will expose it.

While I am in the file, I will put the multi-line argument lists of two `Sql` INSERT calls for Bank onto one line each. The values and parameter order stay the same.

The tests should pin down three things. After two button-driven fetches there are still exactly two non-"Amount" Kontoauszug rows, with the existing column expectations. The background worker's completion has actually run on the test thread. And each print mode on its own produces a multi-page preview.